The pop-up code is hard to read and fragile. Sound effects and scene names are passed as bare string literals such as "seBtn", "Notify" and "NotifySold", so one typo fails silently at runtime. Locals in the sold-notification controller have cryptic one-letter names. Clean this up so names are checked at compile time and intent is clear. Pop-up behaviour must not change.

In NotifySoldController, OnSet and OnSetAdding cast the incoming data to PopUpData and then cast its Data to NotifySoldMessage. They use locals named p, d and t. OnSet assigns the gold and OnSetAdding adds to it. Both then format the message text with m_Gold and put the result in m_Label. OnOkTap plays the "seBtn" sound and closes the scene. I want to rename the locals to popUpData and message and format straight into m_Label.text. The temporary string adds nothing. The set-versus-add logic and the {0} format contract stay exactly as they are.

The string literal is the real risk. The same "seBtn" appears in NotifyController, and the PopUp helpers hard-code scene names. I'm switching to SE.BUTTON and SceneName constants across these files together, so no leftover literal can drift from the rest. That assumes those constants hold the same values as the old strings, which I still need to check. PopUp gets the same local renames and inlining. The Confirm callback stays in the third argument and NotifySold's stays in the fourth. A quick test should show the gold text accumulating over repeated sales and the button sound still playing.